When the control's Value, Minimum or Maximum changes, the displayed percentage can come out of step with the timer state for that same change, showing a result based on the previous state. The percentage should always reflect the timer state that matches the new range and value.

In the OnMaximumChanged, OnMinimumChanged and OnValueChanged overrides, the control calls the base handler, then UpdatePercentageValue, then UpdateTimer. The percentage is refreshed first. If UpdatePercentageValue reads anything that UpdateTimer sets or changes, it works from the old timer state. That would explain the percentage lagging one change behind. I still need to read both methods to confirm which fields they share. The likely candidates are whether the timer is running and any elapsed or remaining value it keeps.

The simplest fix is to call UpdateTimer before UpdatePercentageValue in all three overrides, keeping the base call first so the range and value are already final. I'd rather not move the percentage update inside UpdateTimer, because the two updates are probably meant to stay separate. All three handlers must use the same order, or the bug would remain on one path. A test should change Value, Minimum and Maximum in turn, for example moving Value to the range edges where the timer likely starts or stops. It should then check that the percentage agrees with the new timer state right away.